Gameplay code that drives mesh animators is missing a few things. It cannot turn an animator back on after it has been stopped. It cannot ask for the left and right edges of the current picture in the entity's scale, which matters when the entity is mirrored. It has no direct way to reach the animator's "shadow" part. Also, a left click on an animator runs only the animator's own listeners and skips the generic object click handling.

Today the animator can change its sequence, frame and fps and keep its own left-click listeners, but it has no call that turns it back on. Playback from the frame loop is controlled by `enabled`, so restarting only needs to set `enabled = true`. For the edges I use the frame box from `calculateFrameAABB()` and scale its min and max x by `transform.getScaleX()`. A negative scale (a mirrored entity) swaps the two edges, so I take `Math.Min` and `Math.Max` of both products instead of assuming min stays min. Only the horizontal scale is applied. Callers that also need position still have to add it themselves. The shadow is just `getPart` with a cached `Str` "shadow", and it returns null when there is no such part.

The click handler is the subtle part. The base object is gaining its own left-click listener, and probably its own `OnMouseUpAsButton`. A private method of the same name here would hide it, so the base listener would never fire. Making it `protected override` and calling `base.OnMouseUpAsButton()` first runs both. I still need to confirm the base declares it virtual. Tests should check that a mirrored entity gives min ≤ max with the edges swapped, that one click fires both the base and animator listeners, and that a stopped animator plays again after it is re-enabled.